In the Tetris finish panel handler, the caller's callback is fetched into an untyped local and then cast into a second variable before it is invoked. The two names make it easy to misread or to call the wrong one. The code should read directly, with the same behaviour.

Right now the handler reads the "_" user data's userObject into a var named onClick. It then casts that to System.Action as fun, null-checks fun and calls it. Only then does it close "TetrisFinishPanel". The first variable serves only to feed the cast. I'll fold the two into one System.Action onClick, cast with `as`, null-check it and invoke it. A hard cast would throw when the userObject is of another type, but the panel should still close in that case, so `as` stays.

Nothing changes in behaviour. The callback still runs after the currency is added and before the panel closes, as the comment says. A null or non-Action userObject is still skipped. The other spots I'm tidying follow the same pattern of dropping locals that are unused or only hold a value passed straight on. A test should check that a supplied Action is called exactly once before the close. It should also check that a missing or wrong-typed user object still lets the panel close without throwing.